StationBoostTotals.Add rejects non-positive, NaN or infinite boost amounts itself, duplicating the rule in the per-station boost helper. The rule should live in one place so every station total follows the same validation, and Add should simply pass amounts through.

Add currently returns the same instance early when applied is not greater than zero or is infinite. Otherwise it builds a new StationBoostTotals, running StationTimers.AddBoost on each flagged station (Mead, Crops, Pickables) and copying the others. That makes the check a second copy of a rule that should sit in StationTimers.AddBoost. I want Add to be a plain expression that delegates every amount to AddBoost, like the other cleanup that turns stored copies into derived properties. Before dropping the guard, I still need to confirm that AddBoost itself ignores zero, negative, NaN and infinite amounts. If it doesn't, removing the guard changes behaviour, and that case has to be handled there first.

One small difference remains. For a rejected amount, Add now returns a new instance with equal values, not the same reference. So any caller that compares by reference needs a look. Tests should check that zero, a negative value, NaN and both infinities leave all three totals unchanged. They should also check that a positive amount changes only the flagged stations, and that a call with all flags false leaves the values the same.